The bomber enemy has no regression coverage, even though its behaviour is central to a level. It should hide at each stop along its path, show its one-time guide hint when it reaches the second-to-last stop, plant a bomb at the last stop, and start a countdown there. Killing the bomber must disarm the bomb and count as a kill. Because nothing checks this sequence today, a change to the bomber, the bomb countdown or the guide could break it without anyone noticing. I want a test that runs a real level with a bomber and checks each of these steps.

The other boss and enemy tests in this class already build prefabs through the shared helpers (Make, Prefab, EnemyPrefab, Level, First) and drive the engine frame by frame. So the bomber test can follow the same pattern without new infrastructure. The bomber itself is AIBoom. It needs a boomProp prefab carrying a boomCount, with its CountDown sprite and CD label wired, plus an EnemyAnimManager with the BoobPropRun and BoobPropPlace objects assigned. I'll give it a boomSpeed so it moves, and load level "42" with it as the enemy prefab.

The guide is the awkward part. Reaching the second-to-last stop probably instantiates the "Guider" prefab, and the guide code probably looks up children by name: TeXie, UIArrow, ModelArrow with a Tween child, the weapon entries, Cover and Camera. Some of these need a TweenPosition, UISprite or Camera. Rather than stub the guide out, I'll register a Guider prefab with that structure. That way the real path runs and any missing child shows up in Engine.Errors instead of being hidden.

What the test should pin down, in order:
- GuiderManager.IfGuiderBoomSolider becomes 1. At that moment nowPointIndex is 1 and the Animator's IsSquatHide bool is true, which ties the guide to the right stop and confirms the bomber hides there.
- boomPropGameObject appears, and the bomber is standing at (10, 0, 8), the last stop.
- After 45 frames, which the test treats as 1.5 s of the 10 s countdown, the planted boomCount has isBoom set and the CD label reads "8". That checks the countdown has started and shows a whole number.
- Sending OnHit with overwhelming damage clears isBoom and adds one entry to LevelAcount.killEnemysStru.
- Engine.Errors is empty at the end, as in the neighbouring tests.

Edge cases: the RunUntil waits are capped at 300 frames, so a bomber that never reaches a stop fails quickly instead of hanging. I capture the kill count just before the hit, so kills from earlier in the level don't skew the comparison. The hide check runs at the same moment as the guide check, so it doesn't depend on exact timing. Only the test is needed for this; no production code should change.